FCP lookups for "other notes" (OutrasNotas) fail or find nothing. The code queries the emitted-notes item table (TBL_NOTAS_EMITIDAS_ITENS) by a CD_LANCAMENTO column, but that table keys its items by CD_NOTA. FCP for these notes needs to resolve against the right column.

In this FCP class, a dictionary maps each OrigemLancamento to its item table and the column that links items to their header. Pedido uses CD_PEDIDO, NotaFaturamento uses CD_LANCAMENTO, and Orcamento uses CD_ORCAMENTO. OutrasNotas points at TBL_NOTAS_EMITIDAS_ITENS with CD_LANCAMENTO. The OutrasNotas repository reads, deletes and updates those same items with CD_NOTA, and it selects CD_NOTA AS CodigoLancamento. So the item table's key is CD_NOTA, and CD_LANCAMENTO there is probably a copy-paste from the faturamento entry. Any FCP query built from this mapping probably errors on an unknown column or matches nothing.

The fix is to change only that one tuple's column to CD_NOTA. I won't alias a column or special-case OutrasNotas elsewhere, because the map is meant to be the single source. I still need to check where the mapping is consumed, so I know the column name goes straight into SQL.

A test should pin down that FCP for an OutrasNotas note, looked up by its CD_NOTA, returns that note's items. It should also check that the other origins still resolve as before.